Every CSV loader repeats the same steps: fetch the file bytes, decode and parse them into rows, then call the completion callback in two places, once for success and once for failure. I want that boilerplate gone, with the "runs on success and on failure" contract kept.

Right now LoadDressUpAfterStageInfo calls GetCSVFile. Its success lambda receives raw bytes and runs them through ConvertUtility.ConvertByteToStringEncode and CsvUtility.CsvToList. It fills stageList_, then null-checks and invokes endAction. A second lambda repeats the same null-check-and-invoke for the failure path. The swing bone list, extra effect info, avatar model info, angle limit, camera and stage shadow loaders all copy this shape. It is easy to get wrong: a loader can forget endAction on one path, or decode differently. I plan to add a row-level variant on AssetDownloadManager that does the decoding and parsing once. It hands the caller a List<string[]> and takes a single completion callback. That callback runs after the rows callback on success, and also on failure, and it tolerates null. Each loader can then pass endAction straight through. The stage shadow loader must stop setting isEnd in its rows callback, because the completion callback now covers that.

Tests should check three things. On success, endAction fires exactly once, after stageList_ is populated. On failure, it fires exactly once. A null endAction causes no error. Rows shorter than 13 columns must still be skipped as before.